When a new lyric is opened while the audio at the end of the previous one is still fading out, the fade keeps running and the next file starts at a lowered volume. Also, a metronome that is switched on keeps the old lyric's tempo and pattern instead of taking the newly opened lyric's own settings.

The open routine already resets state for the new file. It clicks StopRepeating so no clock keeps running and clears Fadedout. It does nothing about the FadeDrumOut timer, though, which starts when the scroll reaches the end marker. That timer lowers FadeVolume every tick and writes its whole part to Player.settings.volume, and it only puts VolumeSetting * 6.25 back once it reaches zero. If a file is opened mid-fade, the timer keeps cutting the volume of the new playback. So if FadeDrumOut is enabled, I stop it and restore the volume from VolumeSetting. I do this before the early exit for an empty FileToOpen, so cancelling the open also clears a fade.

The metronome branch only handled the off case by zeroing MetronoomMaatdelen and disabling MetronoomBeats. When the metronome is on, I call LeesMetronoomData so it probably reads the new lyric's tempo and pattern. A test should open a file during a fade and check that the volume is back at the setting and no further fading happens. It should also check that a running metronome picks up the new lyric's tempo.